Several panels borrow graph-drawing constants for their layout. The explanation caption's vertical position, graph picture box offsets, text box and button heights, and a panel offset are computed from LineSizeGraphBoxNodePortEach, and similar borrowing happens elsewhere. Changing how node port lines are drawn can therefore move or resize unrelated controls. Layout should stay fixed when graph drawing parameters change.

In PanelExplainContent01_Paint the caption's y coordinate is LineSizeGraphBoxNodePortEach scaled by MagnifYMainWindow. GraphBoxNode01's vertical location uses the same constant, while its x position, its size and the message line use plain numbers. The name describes the line size of node port graph boxes, so it has nothing to do with where a caption or picture box sits. It only works if the value happens to match the spacing the layout needs, and I'd expect that is probably the intent. I'll use a literal 25 scaled by MagnifYMainWindow, which matches how every neighbouring coordinate in these methods is written.

I considered adding a separate layout constant, but nothing else in these methods uses named layout values, and one shared name would again tie unrelated controls together. The same borrowing exists in the sibling GraphBoxNode00 code, the port-condition name text boxes, the frequency buttons, PanelParameterChannel, and the product text box. LineSizeGraphLineNodePortWork and TopYPanelCondition are also used as coordinates. All of these need the same treatment. I still need to check whether any layout use of these constants remains after that. A check should confirm the caption and the graph box land at 25 × MagnifYMainWindow, and that they stay there when the graph constants change.